The RechargeButton code is hard to follow because its locals carry meaningless names. The one holding the clamped progress and the one recording whether interaction is enabled are both given generic placeholder names, so each use has to be traced back to see what it means. Give them descriptive names so the fill and enabled-state logic reads plainly. Behaviour must not change.

In the progress-update method, `num` holds `Mathf.Clamp01(progress)`. It is used only in the non-charge-up branch, where it sizes the fill sprite. In charge-up mode the fill is set to 1f. The existing comment explains that the raw value goes to the charge-up bar, so input above 1 gives it a negative value. In `SetState`, `flag` caches `IsInteractionEnabled()`. It is written to `m_isDisplayingEnabled` and decides the text colour and tint sprites in the FullyCharged state, and later whether to take the cancellable path. I'll rename these to `clampedProgress` and `isEnabled`. The names say what the values are, and the comments already talk about "clamped value" and "enabled".

This is a pure rename, so a wider restructure is out of scope. I won't inline `IsInteractionEnabled()` at each use, because caching it keeps one consistent value for the whole state pass and matches what gets recorded in `m_isDisplayingEnabled`. I need to catch every reference so nothing still points at the old names, and then confirm the build compiles. The same kind of renaming is going on in nearby UI and ship classes. A check should pin that fill size and enabled visuals stay the same for progress values below 0, between 0 and 1, and above 1, in both charge-up and normal modes.